The screen sender writes protocol values as bare numbers: the capability bits in the hello, the codec id in the config, the key-frame flag on video packets, and the ping interval and silence timeout of the watchdog. Nothing ties these to the wire protocol's own definitions, so the sender and the protocol can drift apart without anyone noticing. The sender should take these values from the wire definitions, and the bytes it puts on the wire and its timing behaviour should stay the same as today.

Today the handshake in ScreenDuoSender sends Hello with a capability mask of 3 and Config with a codec of 1. The video loop tags key frames with flag 1. The watchdog wakes every 1000 ms and cancels once lastHeard is more than 5000 ms old. Each of these is a protocol fact that belongs to ScreenDuoWire, which already builds and parses the frames. So the wire class should expose named values and the sender should use them. I write the capability mask as the OR of two named bits, pointer and scroll, not as a single combined constant. That way it is clear what the client claims to support, and dropping one capability later is a one-word edit.

The main risk is quietly changing the bytes. The pointer and scroll bits must OR to 3, the AVC codec value must be 1, and the key flag must be 1. Otherwise an existing phone build will read the hello or config differently. The ping and timeout constants must keep 1000 and 5000. The watchdog's reason text still says "5 s" as a literal, so it no longer follows the constant automatically. I should build that text from the timeout value so the message can't contradict the actual limit.

While in the wire code, I also fix the length guard in ParseWelcome. It compares the payload length against THello, which reads like a message-type id being used as a size. It should be an explicit minimum for the fixed WELCOME fields. Tests should pin the exact bytes of Hello, Config and a key and non-key Video frame, and show that a short WELCOME is rejected.